The idiom element view exposes its click listener under a misspelled field name, `Clidk`. Several related UI fields and locals have misspelled or meaningless names too. The code should read correctly, and the tests that simulate an idiom click should keep compiling and passing.

The view currently declares its `EventTriggerListener` as `Clidk`. It is injected with `[AutoUIInject(true)]` and gets its `OnClickDelegate` assigned in Refresh. The tests click it through `GameSession.Click(idiom.Clidk)` in two places: the case with explanation data, and the case where `IdiomExplainLevelData` is temporarily null so the no-explanation hint shows. I'm renaming the field to `Click`, so both test call sites have to follow. Otherwise the test project stops compiling.

Alongside that I'm cleaning up the nearby names. `data2` becomes `explainLevelData`, `str`/`str1` become `firstLine`/`secondLine`, and `RenWuZiaoZhuan` becomes `RenWuXiaoZhuan`. Behaviour shouldn't change. I still need to check whether `AutoUIInject(true)` resolves the child by field name. If it does, the hierarchy object name matters for `Click`, and I should confirm that the prefab has a matching child. The path-based injections, like `"Panel/Info/Viewport/Content/RenWuXiaoZhuan"`, are unaffected. The existing tests already pin down panel activation, the idiom text match, and the no-explain hint text, so they cover this.